The main window still uses the old names for the shared window reference and for the helper that rewrites one line of the launcher's settings text file. Those names now belong to other things: the updater's own "update" entry point and the shared state's window property. The window should keep recording itself where the updater and game launcher look for it, and the auto-reboot toggle should keep writing its value to the right line.

Today the constructor stores the window in `AppState.Window`, before loading settings, `LauncherConfig` and `AppState.Initialize`. The auto-reboot handlers call `FileInstaller.Update(value, path, n)` to write `GetText138` or `GetText139` into the `GetText137` file. The line number depends on the layout: 3 when the file's second line is empty, 2 otherwise. `FileInstaller` is being reworked so that a parameterless `Update()` starts the background download and publishes `Completion`. The line write is moving to `FillFileWithLines`, which sets 1-based line `line` to `value` and leaves every other line alone. `AppState` now exposes the window as `Main`, and the updater and `GameLauncher` reach the dispatcher and controls through it. So I rename the calls here rather than keep an overload named `Update`, which would make a settings write look like a download.

The assignment to `AppState.Main` has to stay first, since the later calls and the worker's progress reports depend on it. Other files that still use `AppState.Window` or the three-argument `Update` need the same rename. `FillFileWithLines` indexes `line - 1` into the array it reads, so a file shorter than the chosen line throws. The empty-line check reads a relative path while the write uses the base-directory path, which is probably worth a look. A test should pin down three things: a file with an empty second line gets the value on line 3, otherwise on line 2, and all other lines are left as they were.